Some client methods in the SSFinanceAPI web API service do not match what the endpoints actually return or accept. CalculateHOBReportDetToBillingInput hands back an untyped object even though the endpoint answers with a boolean, so every caller has to cast. The parameter types of GetEntSalesInvRoutingByCoyId and GetEntityGLRecoveryAuxDetailsByGlrId also disagree with how callers use them. The service, and the interface it implements, should expose accurate types so callers compile cleanly and get typed results. Without that, mistakes only show up at runtime.

Right now CalculateHOBReportDetToBillingInput calls PostAsJSon<object, object>, so the JSON result comes back as an untyped object wrapped in Task<object>. The endpoint returns a boolean, so I'll ask PostAsJSon for bool and return Task<bool>. That matches other checks in these services that already use PostAsJSon<bool, object>, such as CheckCanCreateUserFleet. Callers that currently cast the result will need a look. A cast from a bool is harmless, but code that stores the result in an object variable or compares it as an object might behave differently.

The two GET methods pass their argument through QueryString.Value to build the URL. Their parameter types are the wrong way round for how callers hand in values. I'll widen GetEntSalesInvRoutingByCoyId from string to object, and narrow GetEntityGLRecoveryAuxDetailsByGlrId from object to string. The URL format stays the same in both, and so does the Get<T> return type. Only the signature changes. Narrowing to string can break callers that pass other types, so those call sites need checking. Widening to object is source-compatible, but it relies on QueryString.Value formatting whatever it is given sensibly, and that is worth confirming.

The interface for this service declares the same three signatures, so it has to change in step or the class will no longer implement it. The same kind of correction is probably being made across the vessel, PMS and account services. A test should confirm that CalculateHOBReportDetToBillingInput deserializes true and false responses into a bool. Tests should also check that both GET methods still build the expected query string: supplierAccountingCompanyId for one and glrId for the other, each with the value formatted correctly.